The test helper that answers modal dialogs only records each message box's caption. Many of the program's refusals share a caption and differ only in their body text, so tests cannot tell which message appeared. The log file, which explains why a backup was refused, also cannot be read from tests. Tests need both so they can pin down the exact reason a file or an input is rejected.

Right now the Dialogs helper closes each message box and adds only form.Text to Captions. The new page-rule tests need to assert on messages such as "You must enter a search pattern" or "No subscriber found under specified extension range", and those live in the body, not the caption. The dialog form keeps that text in a non-public instance field, msgbox_text. I'll read it by reflection and record each box as "caption: text", falling back to an empty body if the field is missing. A single string suits Assert.Contains and StartsWith. Renaming Captions to Shown makes the new meaning clear, and since each entry now carries the body, the existing exit test has to expect "Exit application?: Are you sure you want to exit?" instead. The doc comment should also say that FilePath answers the file dialog.

For the backup-file tests, the refusal reasons go to Calranex.Utility.Logger, not to dialogs. I'll add LogText, which calls FlushLogging and then reads CurrentLogFileName. The logger probably still holds the file open, so I'll open it with FileShare.ReadWrite and read-only access. Rows(grid) is just grid.Rows.Count, so I'm dropping it and having tests use that directly. Tests should check the recorded strings for each refusal and that the log contains each rejection reason.